The pipe network module calls several helpers without saying which module they come from: GroupAdd, SetExtended, GetExtended and To2D. Other call sites in the same code already name their owner, for example SupExtBlockRef.GetAttributes. Without the owning module, a reader cannot tell where these helpers live. The calls may also bind to the wrong overload, or stop compiling, once similarly named helpers exist in other imported modules. I want every helper call in this module to name the module it belongs to, with no change in behaviour, matching the style already used elsewhere in the project.

Today this module mixes two calling styles. Attribute reads already go through SupExtBlockRef.GetAttributes. Other helpers are called bare. GroupAdd creates the network group when GroupList() lacks NetNam. SetExtended writes the DSMW_XDATA dictionary onto new pipe polylines and structure inserts. GetExtended reads that dictionary back in PipeGetInfo and StructureGetInfo. To2D flattens MleObj.VertexAt(0), MleObj.VertexAt(1) and BlkRef.Position into 2D points. These bare names resolve only because some imported module exposes a matching member. That is fragile. If two imported modules both expose a member called GetExtended or To2D, VB reports an ambiguous name, or the call quietly binds to something else.

The need is really project-wide, not specific to this file. Other modules are being moved the same way. EntityData and MapPublish switch to SupExtEntity.GetExtended and SetExtended. Points switches to GenStrings.ToInteger, and MapPublish to GenStrings.IsValid. EntityData also switches to SupExtDictionary.Rename. The likely reason is that these helpers are being organised into named modules, SupExtEntity, SupExtPoint3d, SupExtGroup and others. Callers should say which one they mean.

I could add Imports aliases at the top of the file, or leave the calls bare and rely on module-level import resolution. Neither matches how the rest of the code already writes SupExtBlockRef.GetAttributes and SupExtEntity.Update. Both also keep the ambiguity risk alive. Qualifying each call in place costs a few characters per call. It also makes the source of each helper obvious to a reader. So the mapping is: GroupAdd goes to SupExtGroup, the extended-data pair goes to SupExtEntity, and To2D goes to SupExtPoint3d.

Arguments and call order stay exactly as they are. The DSMW_XDATA app name, the dictionaries built with DatDic.Add, and the read order of XdaArr entries are untouched. The fallback in StructureGetInfo, where BlkRef.Position.Z is used unless a stored RIMELV overrides it, also stays. I have to make sure the qualified members really exist with these signatures. SupExtGroup.GroupAdd should take a name and a description string. SupExtEntity.GetExtended should accept both a polyline and a BlockReference as entities. SupExtPoint3d.To2D should take a Point3d and return whatever type BegPnt, EndPnt and RimLoc expect. If To2D is an extension method in that module, calling it as a shared module function still works.

I am leaving the other bare calls in this module alone: GroupList, GroupByName, ObjMix2Oid. This pass only touches helpers that now live in a named owner. Whether those three should be qualified too still needs a look. I also still need to search the rest of the project for remaining bare GetExtended, SetExtended, To2D and GroupAdd calls, so nothing depends on an import that may later go away.

Since behaviour should not move at all, a test only needs to confirm the round trips. A pipe created through the add path should read back through PipeGetInfo with the same NAME, DESC, BEGELV and other XDATA keys, and with BegPnt and EndPnt equal to the 2D vertices. A structure should read back through StructureGetInfo with RimLoc equal to the insert position in 2D, and with a stored RIMELV still overriding the insert Z. The network group should be created on first use and then found by name afterwards.